In the buff shrine test, the boolean that records whether the placed shrine is the health-regeneration one is called just `health`. That reads like a health value rather than a yes/no about which shrine appeared. The flag should get a name that says what it means, so the later assertion on the buff's stats is easier to follow. Test behaviour stays the same.

The test places a `ve_event_buff_shrine` and reads its hover name. It sets `health` to whether that name equals "Shrine of Health Regeneration". After the player interacts with the shrine, the test checks the resulting `SE_Stats` buff with a tuple. The expected health regen multiplier and speed modifier both come from that flag: 1.25 and 0 for the health shrine, otherwise 1 and 0.1. In a test that also handles a player, status effects and regen multipliers, a bare `health` looks like a number or a stat. A reader has to scroll up to see that it is actually a shrine-type check.

I'm renaming it to `healthShrine`. The flag is used in exactly three places, the declaration and twice in the one `Assert.Equal`, and all need updating together. I'm keeping the single boolean instead of splitting into separate tests or comparing the hover name inline. The test is built around a random offer, so the branch is needed, and one clearly named flag keeps the tuple readable. The expectations, the hover-text `EndsWith` check and the second-use check stay as they are, so nothing new needs to be pinned down.